The season quest cell no longer compiles against the quest display item. It expects the item to give the quest's name, completion, claimability, XP and first reward, and to say when a quest is locked or its description hidden. Repeatable-group tiles also need a place on the item.

The quest display item holds the quest in `_quest`, plus the `IsFirst` and `IsLast` flags, and not much else. The reworked `UISeasonQuestCell` reads `item.name`, `isCompleted`, `isClaimable`, `xp`, `hideXp`, `reward` and `hidesDescription`. The old requirement/specification path it used to read is going away. So I need read-only members derived from the `SeasonQuest` model: `Text`, `IsComplete` (progress reached), `IsClaimable`, `XpReward`, and the first element of `Rewards`. Each must tolerate a null `_quest`, because a repeatable group's entry carries no quest and carries a `UISeasonRepeatableQuest.Data` instead.

In that case `name` is null, `xp` is 0 and `hideXp` is true. `reward` is null both for a missing or empty `Rewards` array and for an XP-only quest; the cell already uses `reward?.Amount`. `isLocked` and `hidesDescription` are plain fields, probably filled in by the code that builds the items, perhaps from `Unlocked`. That code needs a look. Tests should cover a null quest, an empty rewards array, and a zero-XP quest.